The private cache factory methods on these WinRT wrapper classes spell `System.Collections.Concurrent.ConcurrentDictionary` and `System.RuntimeTypeHandle` without the `global::` prefix. Their bodies already use `global::System.Threading.Interlocked`. If a type or namespace named `System` is in scope inside a `Windows.*` namespace, those unqualified names can bind to the wrong symbol and the file stops compiling. The factory signatures and the dictionaries they create should always resolve to the real framework types, matching the `global::` style already used in the bodies.

In this Syndication class, `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` lazily create their dictionaries with `Interlocked.CompareExchange` against null. When the fallback read is needed, they return the stored field. The `Interlocked` call is fully qualified with `global::`. The return types, the generic arguments and the `new ConcurrentDictionary<...>()` expression all start at `System.`. That is inconsistent. Name lookup of `System` starts in the enclosing `Windows.Web.Syndication` namespace and walks outward. Any nearer symbol called `System`, from a nested namespace or an imported type, would win over the root namespace.

The fix is to prefix `global::` on `ConcurrentDictionary` and `RuntimeTypeHandle`, in both the signatures and the constructor calls. That removes the ambiguity without changing behaviour. Sibling files mostly construct with target-typed `new()`. I could switch to `new()` here as well, but keeping the explicit type with a `global::` prefix keeps this hunk purely about qualification. The neighbouring `IWinRTObject.AdditionalTypeData` explicit implementation still returns an unqualified `System.Collections.Concurrent.ConcurrentDictionary`. I'm limiting this pass to the private factories, as in the other files. The interface-member signatures are a candidate for the same treatment and still need a look.

The same edit applies across the other wrapper files: Xml.Dom, Printing.Workflow, PrintTicket and Imaging. Some of those already qualify `RuntimeTypeHandle`, and some rely on a `using` for it. A useful test compiles these files with a dummy `System` type or namespace declared under `Windows` and confirms the factories still bind to the framework types. Thread-safety semantics are unchanged, so no runtime test is needed for that.